The store's advert texts printed at the foot of sale tickets use '*' to mark where a new line should start, for example "*凉菜请冷藏*当日食用". Each '*' should begin a new line, and each line should print whole rather than being broken partway through. This should hold for the printed ticket and for both sale-order print texts. The print tests should cover this using one store, "春熙路店", consistently across every ticket, including stocktaking and sales-volume printouts. That way a receipt-layout regression shows up in any of them.

The shared test setup is switching the fixture store to "春熙路店". It also seeds the store's PRINT_MESSAGE row with advert texts that contain '*' markers, so the sale-ticket test can check that each marker starts a new line. Its expected output is an indented line per segment, such as "\r\n  凉菜请冷藏\r\n  当日食用\r\n". That check runs against the printed ticket, SaleOrderPrint and NewSaleOrderPrint. The printing code that handles the markers still needs a look to confirm where the split happens.

In this file, the stocktaking and sales-volume tests don't read the store name from UserLoginModel.STORE_NAME. They pass it as a literal argument to NewStocktakingPrint, StocktakingPrintTemp and SalesVolumePrintTemp. They still use the old name "紫燕春熙店", which leaves the suite with two different store names. I want one fixture name everywhere, so a reader doesn't wonder whether these printouts deliberately use a different store. So I'll change those literals and the matching "门店名称：" assertion in the sales-volume test.

Nothing else here should move. The stocktaking row assertions for 夫妻肺片/10001 with 12.500 and 750.00, the 流水编号 and 业务日期 checks, and the sales-volume figures don't depend on the store name. They are substring checks, so a shorter name can't break them even if it shifts the header layout. The case where firmOfferMoney is null for 卤鸭脖 stays as it is. The bill-print test elsewhere is being moved to the same name, and the real behavioural check for the '*' line breaks sits in the sale-ticket test.